The explore-outline window can't be brought up from the rest of the app yet: its view model has no way to be created from a workspace, title, view settings, shared state and an outline generator, and nothing turns the generated outline into the items the window shows. Opening it should show the outline filtered by the current options, as a tree or a list, in document order. The Refresh button should re-filter what is shown. Breadcrumb entries should display each declaration's label rather than a bare name.

Right now ExploreOutlineViewModel declares its state: shared state, generator, workspace, logger, view type, outlines and their ListCollectionView. But this part of the class never fills them in, so the window has nothing to show. I'll put construction and the outline work in a second partial. That partial keeps the fully written outline and re-applies the options to it, instead of calling the generator again on every option change. It picks the tree or the list depending on the view type and adds items in reverse so they show in document order. I'm making sharedState, viewType and outlinesView internal so other code in the assembly, and probably tests, can reach them. The breadcrumb builder reads cur.Declaration?.Name. I'm switching it to cast to DeclarationViewModel and use its Label. Anything that isn't that type, or a missing declaration, still falls back to "n/a", and the type-name part still falls back to "xx".

RefreshCommand passes Unit.it to Refresh, which only refreshes outlinesView. I'll pass null instead, since a unit value reaches C# as null, the same way the constructor invokes generate with null. The other partial has to stay consistent with this, which means Refresh keeps taking a Unit. Tests should check several things. Construction with and without view settings should work. The tree view (Tag 1) and the list view should come out in order. Refresh should leave the items in place. The breadcrumb should show its fallbacks when the declaration is null or of another type.